Integration tests for mutant behaviours need the single local player placed at a chosen point and facing a chosen direction. Today each test has to do that by hand, and it is easy to get wrong. Tests need one dependable way to set the player's position and facing.

The shared test helpers already set up a level and build the player's model. Nothing yet lets a test place the player. Upcoming tests for the Skullblaster's standoff ring, the Mirrorbound's reflected swing and the Pickpocket acting unwatched all depend on where the player stands and which way it faces. Setting only the avatar's transform is probably not enough. The game moves the PlayerController, and the avatar follows it, so an avatar moved alone would likely snap back on the next step.

I'll add a small helper that takes World.Players[0]. It sets the avatar's position and its rotation from Quaternion.LookRotation of the facing vector. It also puts the controller's transform and rigidbody at the same point, then returns the avatar so a test can measure distances or read health from it. Rotating the controller is probably unnecessary, but that still needs a check. A test should confirm that a player placed this way stays put through a few engine steps.